The slope, turn and spacetime energy code in ElroTec uses names and comments that no longer describe the values they hold. Readers are misled about units. maxSlope is documented as a percent, yet it is compared against fractional slopes. Buffers are named as horizontal distances and altitude deltas when they hold segment slopes and along-path distances. Time values are called lengths. Spacetime weights carry unrelated names. An unused home-slope buffer is also computed and thrown away on every call. Names and documentation should match what the values mean, and the wasted work should go, with energy results unchanged.

ComputeSlopeEnergy passes four stack buffers to _pathSpace.ComputeSegmentsAndHomeSlope: segHorDist, segDeltaAlt, horDistHome and deltaAltHome. It then builds two squared hinge sums. The first takes the absolute value of each segDeltaAlt entry and adds the square of any excess over maxSlope. The second divides deltaAltHome[i] by horDistHome[i] for each point after index 0, skipping points where that distance is 1e-6 or less. The parameter doc calls maxSlope a "maximum slope percent", and the comment's example is "12 against 10 adds 4". Between the two loops, the method also allocates slopeHome and calls ComputeHomeSlopePercentMP to fill it, but nothing reads slopeHome afterwards.

These names are wrong. The segment loop compares segDeltaAlt directly with maxSlope, so that buffer must already hold a slope, not an altitude delta. Comparing a raw altitude difference against a slope limit would make no sense. The home loop's divisor is, as far as I can tell from what the callee fills, a cumulative distance along the path rather than a horizontal offset from home. I should still check this in ComputeSegmentsAndHomeSlope before writing it into the comment. If these are ratios, then maxSlope is a fraction such as 0.1 and not 10. So I will rename the buffers to segDist, segSlope, homeDist and homeRelH, and rename the local hor to cumDist. I will also rewrite the doc and example in fractional terms: 0.12 against 0.1 adds 0.0004, and 0.09 adds nothing. The arithmetic stays as it is. The length <= 1 early return, the skip of index 0 and the 1e-6 guard also stay.

I will delete the ComputeHomeSlopePercentMP call and its buffer instead of wiring its output into the home loop. The home loop already computes its ratio inline, and switching to a "percent" result would change the energy scale. Before removing the call, I need to confirm that it only writes into its output pointer and has no side effects. If it does only that, removing it saves one stackalloc of length doubles and one pass over the path.

The same naming problem appears elsewhere in the file. In the turn energy, the buffer that ComputeTurnAngles fills next to turnAngles is called segVotes, but it holds per-segment unit directions, so I will call it segUnitDirs. In both places that build tsamp, segLen is a horizontal distance divided by vEnv, which makes it a time, so I will call it segTime. Its NaN, negative and infinity clamps stay, and so does the monotonic guard. In the spacetime block, the values read from Data[13], Data[15] and Data[16] go to Spacetime9.ComputeSpacetimeEnergy as factK, spaceScaleK and timeOffsetK. I will rename them vRefK, lambdaUniformK and lambdaAccelK, and update the header comment to match. Those names should be checked against the parameter names of ComputeSpacetimeEnergy. The defaults do not change: a non-positive or NaN Data[15] value becomes 0.25, and a negative or NaN Data[16] value becomes 0.

I will also drop a redundant double cast in the strong-turn ratio. The numerator is already a double, so (length - 2) is promoted anyway and the result is the same.

No other file has to change, as long as the callees keep their signatures. These are all local names and comments. Tests should confirm that ComputeSlopeEnergy returns the same values as before on a few paths: a flat one, one with a single steep segment, and one with points that climb steeply relative to home. They should use a fractional maxSlope and check the hinge exactly. A segment slope of 0.12 with a limit of 0.1 should contribute 0.0004, and 0.09 should contribute nothing. A further case should cover a point whose home distance is at or below 1e-6, which must be skipped, and lengths 0 and 1, which must return 0. Turn and spacetime energies should also be compared before and after on fixed inputs, including the case where Data[15] or Data[16] is NaN, to confirm that the renames change nothing.